Publisher verification of signed files only looks at who signed them. It reads the certificate embedded in the file and compares it with the pinned publisher, but it never confirms that the signature still covers the file's current contents. A file edited after signing can therefore still be reported as coming from the expected publisher. Both verification paths, the one that allows a name-contains match and the strict one, should also fail when the signature does not match the file. That failure should carry its own reason, so it is not confused with a wrong-publisher result.

Both verification paths follow the same steps today. Each calls X509Certificate.CreateFromSignedFile on the path, wraps the result in an X509Certificate2 and hands it to MatchPinnedPublisher. Apart from their catch blocks, the only difference between them is allowNameContains: true in one and false in the other. CreateFromSignedFile pulls the signer certificate out of the signature block without checking the signed hash against the file body. So the result only tells us who signed, not whether what they signed is still what is on disk. That is the missing piece.

I will add a private helper, SignatureMatchesFile, and call it in both paths after the certificate has been extracted and before MatchPinnedPublisher. A mismatch returns Fail("authenticode_invalid"). Placing the call there keeps the existing handling of unsigned files: CreateFromSignedFile still throws first, and the existing catch blocks (CryptographicException in the first path, Exception in the second) still decide the outcome. The new check only ever sees files that carry a signature.

For the check itself I will call WinVerifyTrust with the WINTRUST_ACTION_GENERIC_VERIFY_V2 guid. The settings are no UI, file choice, and WTD_HASH_ONLY_FLAG. I could build an X509Chain from the extracted certificate instead, but that only judges the certificate and never touches the file hash, so it does not answer this question. A full WinVerifyTrust policy check would also evaluate chain trust and could depend on revocation lookups. That is more than I need, since the publisher is already pinned by MatchPinnedPublisher. Hash-only asks just the question that is missing. RevocationChecks and StateAction stay zero, so no state handle has to be closed afterwards. Success is a return of exactly zero; any other HRESULT counts as a mismatch.

The marshalling needs care. WinTrustFileInfo holds an LPWStr path, so it goes into unmanaged memory with StructureToPtr. In the finally block I call DestroyStructure before FreeHGlobal so the marshalled string is released as well. Size fields come from Marshal.SizeOf for both structs, and WinTrustData has to follow the native field order. One open point: the first path only catches CryptographicException. If the P/Invoke can throw something else where wintrust.dll is unavailable, that exception would escape that path. This is probably only a concern off Windows, but it still needs a look at how callers handle it.

Tests should cover three cases. A correctly signed file from the pinned publisher still passes both paths. A copy of that file with one byte changed outside the signature block fails with the new reason rather than a publisher-mismatch reason. An unsigned file keeps whatever result it produced before, since it never reaches the new check. A file signed by some other publisher with an intact hash should still fail through MatchPinnedPublisher.